The payroll report screens do not agree on the enum values they use for the payroll type and the supplementary reason. This one still checks for TipoFolha.ComplementarNormal and resets to TipoMotivoComplementar.Nenhum, and those no longer match the current enums. As a result the supplementary-payroll logic here has to stop using the outdated names. When the user picks a supplementary payroll, the screen should enable and require the reference calculation. For any other payroll type it should clear the reference calculation and reset the reason, the same way the sibling report screens do.

Right now this control treats TipoFolha.ComplementarNormal as the supplementary case. The validation method asks for a reference calculation from competenciaTextBox only when that type is selected. In tipoFolhaComboBox_SelectedIndexChanged, the same comparison turns the reference field on or off. For any other type, the handler clears CalculoSelecionado and sets the reason combo to TipoMotivoComplementar.Nenhum. Sibling report controls use Complementar for the payroll type and NaoInformado for the reason, alongside other renames such as Normal becoming Mensal. So this file is stuck on the old names and probably no longer lines up with the enums at all. The fix is to use TipoFolha.Complementar in both comparisons and in the enable expression, and to reset the reason to TipoMotivoComplementar.NaoInformado.

I keep the structure of the handler as it is. It still pushes the selected type into tipoMotivoComplementarComboBox.TipoFolha, and it still clears the reference only when the type is not supplementary. The fix only swaps the values, so nothing in the control's behaviour is redesigned. Other report controls in the same namespace get the same substitutions, and I should check that the rest reference only the current enum members. A test should cover two cases. Selecting Complementar with no reference calculation must return "Nenhum cálculo de referência foi informado." Switching to any other type must disable competenciaTextBox, null its calculation, and leave the reason at NaoInformado.